Two problems in the decoder windows need fixing and covering with tests. In the POM window, choosing XPOM and entering a CV number above 65535 must give all three CV bytes in the message (CV minus one, low byte first). Closing a throttle window while its track script is running must stop the script, so later steps such as ADDR no longer change that throttle's decoder.

For XPOM the CV field reaches values beyond 16 bits. The message shows the CV number minus one, so 70000 goes out as 69999, which is 0x01116F. I suspect the third byte is dropped or wrong today. I'll add this to the existing POM test rather than write a new one, since the form is already set up there. It selects RBXPOM, sets NUDcv to 70000, calls UpdateMSG and reads RTBmsg. The bytes are space-separated hex, so skipping six tokens and taking three should give "6F 11 01". That fixes both the byte order and the presence of the third byte, and the value goes past 65535, so a 16-bit cut cannot pass.

For the throttle, DecoderOnTrack runs a track script, probably on a timer or worker. Nothing seems to end it when the form closes, so a closed window can keep sending commands. The test initialises the global message handler. It writes a temp script: SPEEDV 10, then WAIT 100, then ADDR 200. It sets the private filename and invokes button_TrackScripStart_Click, then closes the form at once. The WAIT gives the close time to land before ADDR would run. It then pumps events for about 400 ms, sleeping briefly between pumps, so any timer still running gets its chance. It asserts dev_addr is not 200. I avoid checking the exact starting address, because the SPEEDV step may already have run. The fix itself belongs in the form's close path. It should stop the script runner there, whatever mechanism that runner uses.